The item report under the filter screen fails when it is run. The query's first column is a bare ID, and the query joins several tables that each have their own ID column. The report should run and return each item's own ID as ItemID.

The query in ReportFilter starts with "Select ID As ItemID". It then reads from Items and from ItemsClass, and it joins ItemsClass again under the aliases ItemsClass_1 through ItemsClass_5. Each of those tables probably has an ID column. SQL Server then rejects the bare ID as an ambiguous column name, so the report errors out before returning any rows. The fix is to qualify it as Items.ID. ItemID is meant to be the item's key, and the other Items columns in the same select are already qualified as Items.Name, Items.Sign and so on.

The same query text also exists in a second place, as cS in another ReportFilter partial, and that copy needs the same change. It would be worth searching for any other copy of this select. A test should run the item report through the filter screen against a database that has items under a class tree. It should check that the report runs without error and that ItemID equals Items.ID and not a class ID.